In the PartListing control, two methods use placeholder local names that hide what the values mean. In the delete-part path, the running total of references is called `num` and the accumulated table list is called `text`. In `UltraOptionSet1_ValueChanged`, the selected option value is also called `text`. Anyone reading or changing this code has to trace each variable back to work out its role. Please give these locals descriptive names so the logic reads on its own. Behaviour must not change in any way: the same message text, the same table list, the same enabling of the text boxes.

In the delete path, the code calls `FindPartIDAcrossAllTables @PartID` and reads each result row. Rows whose `PartCount` is greater than zero add that count to `num` and append the `TableName` plus a comma to `text`. After the reader closes, the trailing comma is trimmed when `text` is non-empty. If `num` is greater than zero, a MsgBox lists the tables and explains why the part cannot be deleted. Otherwise the code goes on to the else branch. The separate option-set handler casts `UltraOptionSet1.Value` to a string held in `text`. "Dollar" and "Percentage" then decide which of `TextBoxEx1` and `TextBoxEx2` is enabled.

Nothing here is broken. The problem is readability: `num` and `text` say nothing about their purpose, and the same name `text` means two unrelated things in two methods. I will rename them to `referenceCount`, `tableNames` and `selectedOption`, which match the comments already beside them. I am deliberately not reworking the surrounding constructs. The `Operators.CompareString` check, `ConditionalCompareObjectGreater`, and string concatenation in a loop could all be simplified, for example with a StringBuilder or string.Join, or by checking `tableNames.Length`. Doing that would mix a behavioural risk into a purely cosmetic change. Those constructs also carry VB comparison semantics that I would have to confirm are equivalent, so I keep them exactly as they are.

Edge cases come only from scope. Every use of each old name must be renamed, including inside the MsgBox concatenation and the TrimEnd call, or the build fails or the code silently refers to the wrong variable. The new names must not clash with other locals in these methods, such as `val2` and `val3`, and I should still check the parts of those methods I have not read closely. Because these are locals, no other file references them, so nothing else needs to change.

A test should pin down that the behaviour is unchanged. A part with references in two tables should still produce the same message, ending in "Jobs,Quotes" with no trailing comma. A part with zero references should still go down the else path. Selecting "Dollar" or "Percentage" should toggle the same text boxes as before.